The parameter lengths for string columns such as Status, Pr_Code, Style, Color, Units and DescripWork are typed in as bare numbers at every spot where the line record is inserted or updated. The same columns get different lengths in different model classes: Pr_Code is 2 in some places and 3 in others, Units is 6 or 7, and Inv_Num is 8 or 9. Each column's size should be defined once and used by every insert and update. That stops values from being cut short or sized differently depending on which model saves them, and keeps any future schema change to a single place.

Right now this model's update routine adds each changed column to the SET list and binds a VarChar parameter with a hard-coded length. Status is 1, Pr_Code is 2, Style and Color are 80, Units is 6 and DescripWork is 80. The insert routine binds the same six parameters and repeats the same literals a second time. Nothing in this class ties those numbers to each other or to the database column. If one of them is ever edited, the insert and update paths can drift apart without anyone noticing.

The bigger problem shows up across the models. Other classes write the same column names with different lengths. One uses 3 for Pr_Code and 7 for Units, another uses 2 and 6, and Inv_Num appears as both 8 and 9. At most one length per column can match the real schema. When SqlHelper.AddWithValue passes an explicit size through to the parameter, a value longer than that size is probably truncated silently rather than rejected. So the same input could be stored differently depending on which model saved it. I can't tell which literal is correct just by reading the code. I need to check the actual column definitions before I pick a value for each one.

My approach is to give each column length one named constant: STATUS_SIZE, PR_CODE_SIZE, STYLE_SIZE, COLOR_SIZE, UNITS_SIZE and DESCRIPWORK_SIZE here, and INV_NUM_SIZE, ROLL_ITEM_NUM_SIZE, STYLENUM_SIZE, SUPPLIER_SIZE and the rest where other models need them. Every AddWithValue call then refers to the name instead of a number. One alternative is to drop the size argument and let the provider infer it. I'd rather not, because inferred sizes vary with the value and change how parameters are declared. Another alternative is to read the lengths from the schema at runtime, but that adds a database round trip to a simple save. Named constants keep the explicit typing and put the source of truth in one spot. Where those constants should live, on a shared base such as AbstractBaseModel or on each class, still needs a decision that fits how the other models reach them.

Only the size argument changes. The EvalSqlString flags are not mine to touch. The comment above the update block notes that Status, Pr_Code, Style, Color and Units pass true as the first argument and DescripWork passes false, and I keep exactly that. Other models pass false for Pr_Code and Units, and I leave that alone as well. The SQL text, the change-detection comparisons against the backing fields, and the hasAnyData and isFirstPart bookkeeping also stay as they are.

The same substitution has to happen in every model that binds these columns, so the resolved constant value applies everywhere. That includes the classes still using 3, 7 and 9. For any column where the old literals disagree, resolving the constant to the schema value changes behaviour for one of the callers. I should say that plainly rather than present this as a pure rename.

For tests, I want an insert and then an update of a line whose string fields are exactly at each column's maximum length. Reading the row back should return the values unchanged on both paths. I also want a check that a value one character longer is handled the same way whether it goes through insert or update, and whichever model writes it. A small test that compares the constants against the table's column lengths would catch drift if the schema changes later.